The input manager class that publishes the static touch events is being renamed from GoeInputManager to BriterenInputManager. Every component that listens for touch move-delta, up, cancel and flick events has to follow. Right now this screen's view still subscribes through the old class name, so it will not compile, or will not get touch input, once the rename lands. Drag and flick scrolling needs to keep working.

This component subscribes four handlers in OnEnable: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent. It unsubscribes the same four in OnDisable, all through static events on GoeInputManager. Because the publishing class now goes by BriterenInputManager, these references have to point at the new name. I am only changing the class qualifier. The handler methods, the pairing of += in OnEnable with -= in OnDisable, and the set of four events all stay as they are. A type alias or a forwarding shim named GoeInputManager would also compile. I'd rather not keep the old name around, though. Two names would split subscribers across what looks like two managers, and the other listeners are being moved directly to the new name in the same way.

The one real risk is asymmetry. If OnEnable subscribed on one class and OnDisable unsubscribed on another, a disabled view would leave a dangling handler on a static event. So both methods move together. Other listener classes, such as GoeReelObject, GoeCollectionListControl, GoePartyVerification and GoePetUpGrade, get the identical edit. Any remaining GoeInputManager references elsewhere in the project still need a search. To check it, I'd confirm that the project builds and that a drag and a flick still scroll this view's list, then confirm that disabling and re-enabling the view does not deliver events twice.